Opening a measurement parameter whose display options have no standard option crashes the screen with a null reference. Also, the free-text choice-list picker shows the placeholder title "Test" instead of the parameter's own label. Both should behave properly for real users.

In the constructor, the code reads displayOptions.StandardOption.ObjectId.IsVoid to decide whether to preselect a choice-list entry. It assumes StandardOption is always set, but for parameters without a configured default it is probably null, so construction throws before the model exists. The smallest fix is to check StandardOption for null before looking at ObjectId. Then a missing option is treated the same as a void one and nothing is preselected. I don't want to change how the preselection matching works, because the existing comment already covers the no-match case. Whether displayOptions itself can be null still needs a look at the callers.

In ExecuteOptionListCommand, the title passed to NavigationService.SelectObjectWithFreeText is the hard-coded string "Test". I'm replacing it with the model's Label property so the picker names the parameter. A test should build the model with a null StandardOption and expect no exception and no preselection. It should also check that the picker receives Label as its title.